The main scene's NPCs and tutorials don't work yet: checking which NPCs appear on the stage map, and checking or showing a tutorial, still throw "not implemented". The NPC roster and the tutorial table exist as data but nothing loads them. They should load with the rest of the game's logic tables, so NPCs can show on the map and each tutorial can appear once.

Right now LogicDataManager builds each logic table in Initialize, for example MissionDataStorage and ADPolicyDataStorage, each from string.Empty. It then exposes each one through a read-only property and sets m_isLoaded. NPCManager.CheckStageMapIndex and TutorialMananger.CheckTutorial and ShowTutorial still throw NotImplementedException("#6"). They need the NPC data (name, characterID, lastClearStage) and the tutorial list (ID, stageNum, checkType, message). I'm adding NPCDataStorage and TutorialDataStorage as loaders over the "NPCData" and "TutorialData" plists, built the same way as the existing storages.

In the manager, I follow the pattern that's already there. I add a private field and a public property for each, and construct both with string.Empty alongside the others, before m_isLoaded is set. I'm not loading them lazily from the managers. That would split the loading across several classes. Keeping it here means the managers can rely on the data being present once LogicDataManager is loaded. There is one edge case: TutorialDataStorage parses each plist key with int.Parse, so a key that isn't a decimal number fails during Initialize. A test should check that, after Initialize, both properties are non-null and hold the table's entries in table order.